The pause-menu tests walk the sound and vibration options with the same long run of button presses and checks, written out twice. The copies have already drifted: only one confirms that switching vibration off actually stops the controller rumbling, so the other path could regress silently. I want both tests to exercise the sound and vibration toggles identically, including the check that no rumble reaches player one while vibration is off. Each test should still verify its own volume change and how it leaves the menu, and should read more clearly than now.

Today two tests reach the volume row of the pause options and then each spell out the same steps. Press DPadDown and A to turn sound off, assert soundOn is false, then press A again and assert it is true. Press DPadDown and A to turn vibration off, then press A again and assert vibrationOn is back. The first test also calls setBigVibration for playerIndex[0] with 1f while vibration is off and asserts that vibrationFloat[0] stays 0. The second test skips that check. Nothing in it would notice if the vibration option stopped muting rumble on the path it covers.

I'll move the shared sequence into one private method in the test class, commented with the path it walks, and call it from both tests. That way both get the rumble assertion, and any later change to the menu order only has to be made once. The method reads everything through fixture.Game and checks game.music.soundOn. Both tests used a local music variable for this, which is probably the same object. Each test keeps its own volume assertions, since one lowers the volume and the other raises it. Each also keeps its own ending: the first runs a frame before pressing B, and the second presses B straight away and expects the main menu. Lifting the whole test into a parameterised one would blur those differences.

The edge case is the extra setBigVibration call the second test now makes while vibration is off. The value should stay 0, so it should not leave any rumble pending before B is pressed, but I'll confirm the test still returns to the main menu. The helper must start from the volume row, because it counts two DPadDown presses from there. Both tests must still be positioned on that row when they call it.